The test setup that turns a unit into an explosive cactus is copied word for word in two test classes, MonsterShootersTests and BossesTests. It gives the unit the four-way blast, the max-HP wake condition, a UUID and an attack target. Any change to how a cactus is wired has to be made twice and can drift. The setup should live in one place that both test classes share.

Today, MonsterShootersTests builds its cactus-like stander inside a Stander lambda, and BossesTests builds its cactus prefab inside a MonsterPrefab lambda. Each repeats the same six lines. They add an AroundAttacker, set _fireDirections to Left, Right, Up and Down, and set _attackGroup to Group.Enemy. Then they add a MaxHpCondition and a Monster_UUID, and add an AttackTarget whose _colliderTransform is the child "BattleCollider". Both classes derive from RoomTest, so the shared base is the natural home for this. I'll add a protected static helper there that takes the GameObject and applies exactly those parts. RoomTest then needs the BehaviourAttackTarget and BehaviourConditions namespaces.

I keep the helper narrow. It doesn't set health, because the shooter test sets _maxHealth to 5 and the boss test doesn't, so that stays at the call site. It also takes no behaviour type, since the two callers differ there too. The helper looks up "BattleCollider" by name, so it has to run after the prefab body exists, which both lambdas already do. No new test is needed. The existing shooter and boss tests should pass unchanged, which shows the cactus still wakes and blasts the same way.